In MainHouse, the code that briefly enlarges the worker indicator in the GUI keeps the indicator's transform in a local variable named `lvl`, which suggests a level display. The name should say what the transform actually is, so readers aren't misled. Behaviour must stay exactly the same.

Right now this method reads Gui.instance.worker.transform into a local called `lvl`. It adds 0.3 to every axis of its localScale and then clamps each component between 1 and 1.5. The name `lvl` probably comes from similar code for a level indicator. Here it points a reader at the wrong GUI element, even though the object is plainly the worker one. Renaming the local to `worker` makes it match the field it reads from.

The only change is the rename of the local and its uses. The scale arithmetic, the clamp bounds, the AgentService.instance.AddAgent call, SetupGui and the AchieveListener.instance.TaskCheck(19, 1) call keep their order and values. Nothing outside the method uses the local, so no other code has to change. The new name could be confused with Gui.instance.worker, but that field is always reached through Gui.instance, so there is no clash. No new test is needed, though a check could confirm that the worker scale still ends up clamped to the range 1 to 1.5.